The helpers on Module1 that move names into and out of the fixed 32-unit name buffers in meter, circuit and tank records have short, cryptic names: xdu and xdr. Anyone reading a form that fills a combo box or saves a meter name cannot tell from the call what it does without looking up the helper. We want these helpers to have names that say what they do, and every caller across the forms should use those names. Behaviour must stay exactly as it is.

Right now every form that shows a meter name, circuit name or tank name calls Module1.xdu with a pointer to the fixed Name buffer and 32u. Those forms include the charger/inverter setup here, the AC and DC meter dialogs, the alarm switch settings and the NMEA2000 instance picker. Going by the call sites, xdu reads at most 32 units from that buffer and returns a string. The opposite direction, xdr, takes a string, writes it into the buffer and returns a length. The callers cast that length to byte and store it in NameLength. Neither name says any of this, and a comment in one alarm form has to explain that the name is read as 32 units. That is the only problem. The behaviour is fine; the names are opaque.

I'm renaming xdu to ReadChars and xdr to WriteChars. The pair reads symmetrically and says what each side does without tying the name to a particular record type. I'm not wrapping them in record-specific helpers such as a GetMeterName, because the same call already serves meters, circuits and tanks. Keeping the signature as it is (pointer, count, and for the writer the source text) lets every caller switch over with no other edit.

The renamed helpers themselves, and every call site, have to change in one step. In this file that covers the DC meter list, the AC supply list and the two circuit choice lists. The remaining dialogs change the same way. Other Module1 helpers such as xfe are probably also unclear, but they are out of scope here. Before finishing, the project still needs a search for leftover references to the old names. As for a test, a round trip should pin down that WriteChars followed by ReadChars on a 32-unit buffer gives back the same text and the same length. That should hold for names that are shorter than or equal to 32 characters, since the 32-unit buffer cannot hold a longer one.